Dropbox import groups set to fetch only new or changed files do not record what they have imported, so unchanged files can be downloaded and imported again on later checks. Dropbox should remember imported files the same way the other import sources do.

In ImportSourceDropbox.DoPostImportAsync, the group's DAL list is updated only when Settings.DownloadConstraint equals DownloadConstraintEnum.NewerThan. The entry is keyed by group reference plus original path, for example "G1-/Music/song.mp3", and stores the file's LastModified. The constraint that depends on that record is the new-or-changed one. The other sources are being moved to test DownloadConstraintEnum.NewOrChanged for the same purpose: OneDrive's post-import step, ImporterGroup's CSV path, and ImportSourceFiles' LastModified fill. Dropbox should follow them. I am keeping the same key and value so existing entries still match. I am not adding a separate Dropbox-only check, because that would make the sources drift apart again.

Some comments around the Files source still name OlderThan and will need tidying. I should also look at how the rest of the Dropbox source fills LastModified, since an unset time would store a useless value. A test should cover a Dropbox group using NewOrChanged: after import, the DAL list should hold "Reference-path" with the file's modified time. A group with any other constraint should leave the list untouched.